When the menu scene is loaded again, the old CrystalTabController stays attached to Crystal's UIDeactivatedEvent even though it is disabled or gone. Deactivating the UI after play was pressed can then turn the pull-up tabs back on. Only the live menu's controller should respond.

Right now Start attaches UIDeactivated to UIDeactivatedEvent, and RemoveUIEvent detaches it. OnDisable only calls DisableTabsOnPlay, which counts the disable as pressing play. It never detaches the handler. So when the menu level is loaded again, the controller from the previous load is probably still subscribed. Its UIDeactivated runs against stale state and can enable the tabs again even after the new controller's play button was pressed. I will call RemoveUIEvent in OnDisable, right after DisableTabsOnPlay and inside the same try. Any exception from either call is then logged and swallowed the same way. I still need to check that calling RemoveUIEvent when the handler is already detached does no harm, because it may also run on teardown.

A test should load "Menu" again and run a frame. It should then deactivate the UI, press DisableTabsOnPlay on the new controller, and deactivate the UI once more. After that, crystal.PullTabs should be null, with no engine errors. The header comment also needs to say that the handler is detached when the controller is disabled or destroyed.